The DocumentEditorTests' UI helper starts a new STA thread for each job. Mono's Windows Forms sends every background worker's report to the first UI thread of the process, so when these tests run next to the others, progress reports can go to the wrong thread. All UI tests should run their windows on one shared UI thread and still clean up and time out as they do today.

RunUi in DocumentEditorTests creates a new STA thread for every job. That thread's delegate sets up a Forms timer that answers modal windows, runs the job, closes every open form, and then exits. The caller waits on Thread.Join with a two-minute limit. Under Mono the first UI thread in the process keeps the synchronization control that background workers report to. A throwaway thread per test breaks that for any test that follows. EContentMainTests already solves this with its own long-lived host form. I am moving that host into a shared UiThread.Host so every test class posts to the same thread.

Here I replace the thread with UiThread.Host.BeginInvoke of the same body. Since the thread no longer ends, I add a ManualResetEventSlim that is set in the Finally block. The caller waits on it with the same two-minute limit and the same "the window hung" message. The cleanup loop has to skip the host form, because closing it would dispose the form that every test posts to. ContactContentTests needs the same edit with its three-minute limit. A test should confirm that two tests in a row, each using a background worker, both get their progress reports.